On SQL Server installations, the deposit queries in dALM (the ones that branch on intDepClub) do not get their SQL Server query text. The branch holding the T-SQL queries, with isnull and the depositmaster, accounttype, accounts and customer joins, only runs when the database type is MS Access. SQL Server users therefore probably get an empty or wrong deposit listing. Those queries should run whenever the database is SQL Server, so the report works there.

The ElseIf after the first query block tests DBType against DataBaseTypeEnum.MSACCESS. Its body builds queries in SQL Server dialect: two-argument isnull, depositmaster joined to accounttype, accounts and customer, grouped per account and deposit, with separate forms for intDepClub = 0 and otherwise. A SQL Server connection never matches that test, so it skips these statements and probably ends with no usable strsql. The dialect of the body shows the intended target, so the fix is to compare DBType against SQLSERVER.

I considered widening the test to accept both MSACCESS and SQLSERVER. I am not doing that, because Access would not run these T-SQL statements anyway. The same MSACCESS-to-SQLSERVER swap is needed in the other dALM partials, dGLPL, dTouchScreen, ClsReport1, dTDSExemption and dGLHeadFinalMapping, so the whole codebase uses one convention. Several comments still need a look. Some near those checks still say "MS Access" or "On Access", and one inside this branch mentions Sybase and fewer columns. They now sit on SQL Server branches and could mislead the next reader, so I should reconcile them rather than trust them. A test should set DBType to SQLSERVER and check that, for both intDepClub = 0 and a non-zero value, the built strsql is non-empty and comes from this branch. It should also confirm that an MSACCESS DBType no longer selects it.